Several methods in the Joystick component use placeholder local names that say nothing about what the values are: `vector`, `axis`/`axis2`, and `position`. In the tutorial setup, `vector` is used for two particle pulses and `position` for a third. The reader has to trace each value back to see which is the device spot and which follows the TV hint. In the camera-relative move path and the keyboard/axis read, it is also unclear which value is horizontal, which is vertical, and which is the flattened ground direction. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Three places in Joystick use generic local names. In MovePad, the stick direction is run through the main camera's TransformDirection. Its y is then zeroed, it is normalized, and it is passed to PadPressAction. That value is a unit direction on the ground plane, but it is called `vector`. In the update path that reads input axes, the results of Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") are stored as `axis` and `axis2`. Both are tested against zero to decide whether to send a single release. When either is nonzero, they are copied into _position.x and _position.z before MovePad(true, _position) is called. In the tutorial setup, a `vector` is built at (-280, -190, 110). It is assigned to _transform.position, shifted by -1 in z, and then passed by ref to two separate InitPlayer calls. Between those two calls, a `position` taken from tutorialHintAP_movepad.transform.position is also offset and passed to a third.

Nothing is broken at runtime. The problem is readability, and the tutorial block shows it most. The existing comment talks about three pulses: one on the device hidden on the TV, one at the TV hint shown only on the TV, and one on the device in layer UI2. The names `vector` and `position` give no hint which pulse is which. I plan to call the first one `devicePos` and the hint-derived one `tvPos`. The comment then lines up with the code, and it becomes obvious that the first and third pulses share the same device coordinate. In MovePad I use `groundDir`, which matches the existing comment about flattening to the ground. For the axes I use `horizontal` and `vertical`, after the axis names themselves.

I considered tidier alternatives. One was to drop the first temporary in MovePad and chain the calls. Another was to compute the two tutorial positions inline. I'm keeping the same statement structure and changing only identifiers. The InitPlayer calls take the position by ref, so each argument has to be an assignable local anyway. Also, the device position is mutated once (the z offset) after being assigned to _transform.position, and then reused. Restructuring could quietly move that offset relative to the transform assignment. A pure rename rules that out.

Ordering has to stay exact. _transform.position must still get the unshifted coordinate. The -1 z shift must still happen once, before the first InitPlayer. The third InitPlayer must receive the same shifted devicePos, not a re-shifted one. InitPlayer takes the value by ref, so it could in principle modify devicePos. Whether it does and the third pulse relies on that still needs a look. Either way, the rename keeps whatever happens today. In the axis code, the zero test stays a strict equality on both values, and the early returns stay where they are.

The new names must not shadow any field. `horizontal`, `vertical`, `groundDir`, `devicePos` and `tvPos` probably don't collide with any member of Joystick, but I'll check before settling on them. Nothing outside these methods refers to the locals, so no other file needs updating.

Since behaviour shouldn't change, the checks should confirm it stays the same. Axis input should still drive _position with x from Horizontal and z from Vertical. Exactly one release should still be sent when both axes return to zero. The tutorial should still place the transform at (-280, -190, 110), with pulses at the device point offset in z and at the TV hint offset in z. A compile plus a manual tutorial run is probably enough.